The stored product-list position is never remembered. The code reads the "prodidx" value from one registry hive but seeds it into another, so the seed is never found and the starting positions are written again on every read. The read and the seed should use the same place, so the stored value is actually picked up.

Right now `GetProdIdx` calls `RegistryUtil.GetReg` without a hive argument. `GetReg` defaults `isHKCU` to true, so it reads from the current user. When the value is missing, the seed `"(0 0 0 0 0)"` goes through `SetReg` with `isHKCU: false`, which writes to the local machine. The two calls point at different hives, so the seed is never read back and every call takes the missing-value path. The comment above the read already notes this mismatch. The fix is to pass `isHKCU: false` on the read as well. I keep the seed's hive rather than move both to the current user, because `AC900` reads its other settings under the same path from the local machine, so the library's settings stay in one place.

One edge case: `SetReg` swallows its errors, so if the machine hive cannot be written, the read still comes back null. In the same file I am adding `Microsoft.Win32`, aliasing `ObjectId` to the AutoCAD type so it does not clash with LiteDB's, and dropping `Autodesk.AutoCAD.Internal`, which probably is no longer needed. A test should pin down that after the seed, a second `GetProdIdx` reads the stored list, parsed as five zeros, instead of seeding again.